Stock quantities in the details control come out wrong. Fractional amounts in the "Menge" column lose their decimal part when a container's stock is read. In the per-group summary, the "BestandIst" field shows only one stock row's value, not the total for the product group. Both should show exact, complete quantities.

Two spots produce wrong stock figures. When the container node is built, decbestand is declared decimal, but the value from row["Menge"] (or containerRows[0]["Menge"] when the row's table has no such column) goes through Convert.ToInt32 first. Any fractional quantity is therefore rounded to an integer before it is stored. Switching to Convert.ToDecimal keeps the value exact and matches the declared type and the decimal StandortBestand next to it. Edge cases such as DBNull or non-numeric content probably behave the same as before, but that still needs a check.

In the group summary, nummerir already keeps a running sum per warengruppe, and gesMenge is probably that running total. The destination row's BestandIst, however, is set to dr1["Bestand"].ToString(). That is only the current stock row, so the last matching row wins. I will assign gesMenge instead so the field ends at the group total, and update the comment above to say so. A test should feed several stock rows of one warengruppe and expect BestandIst to equal their sum. It should also feed a fractional Menge and expect it to come through unrounded.